The Mikro and related mobile service methods wrap their API calls in a Polly retry policy. They all follow the same pattern, but each one stores the awaited result in a throwaway local and then returns it on the next line. In some files the selected request object also goes by different local names, such as reqFactory or apiWrapService. This noise makes dozens of near-identical methods harder to read and compare. The methods should read uniformly and return the policy's result directly. Retry, backoff, exception handling and returned values must stay exactly as they are.

Each method in this service builds a Polly policy that handles only ApiException. It sets WaitAndRetryAsync with GlobalSettings.Instance.ServiceRetryCount retries and waits Math.Pow(ServiceRetryCount, retryAttempt) seconds before each retry. It then runs ExecuteAsync with a lambda that assigns apiTask from the request object chosen by _apiRequestSelector.GetApiRequestByPriority(priorityType). The awaited result goes into a local named response and is returned on the next statement. The surrounding try has a catch for ApiException, so anything that escapes the retries is handled inside the method. The comment on the stock method says a successful call with Result false is returned as received and not retried.

The local does nothing. It is never inspected, logged or changed before it is returned. Repeated across the stock, local bank, work order, production material planning, lot, export file, import file, expense account and service account methods, it adds two lines of ceremony to every method. It also hides the one thing that matters, which is that the method returns whatever the policy yields. I want each method to return the awaited policy call directly.

I considered going further. I could drop the await, return the Task from ExecuteAsync, and maybe remove async from the signature. The code itself argues against that. The call sits inside a try with a catch (ApiException apiEx). Without the await, an ApiException left over after the last retry would surface in the caller's await, not inside this method, so the catch would never run and callers would get an exception where they now get whatever the catch produces. I keep the await on purpose, so the change is only return await Policy... in place of var response = await Policy...; return response;. The apiTask assignment inside the lambda stays as it is, because the lambda still creates the request on each attempt and apiTask may be read in the catch blocks. I'll check that before touching anything near it.

Edge cases are the same as before because control flow does not change. A ServiceRetryCount of 0 still means no retries. A count of 1 still means a flat one-second wait. A non-ApiException still goes straight to the general handling. A successful response with Result false still passes through unchanged. Nothing runs between the await completing and the method returning, so the order of any finally or catch logic stays the same.

The same pattern appears in other service files. Some name the local callApi, and some call the selected request reqFactory or apiWrapService. For consistency I'll apply the same direct return there and rename the request local to apiRequest, which is what this file already uses. The renames are local to each method and should not affect anything else, but I still need to check each edited method for other uses of the old names, such as a catch block or a later line that refers to them, so nothing is left dangling.

No new behaviour should need new tests, but existing tests should still pin down the contract. A successful call returns the exact BaseResponse instance from the request. A response with Result false is returned without a retry. A request that throws ApiException is attempted ServiceRetryCount plus one times before the catch path produces its result. That last case matters most, because it would catch anyone who later drops the await and moves the exception out of the method's own catch.